In the multi-live-play view, when a VLC player add-in is slow to come up, the view waits for the player control and retries UI setup once. After that retry, block polling never begins, so the tile stays idle. Polling should start after a successful retry, as it does in the normal path.

Right now the background block waits in a loop while m_PlayerCtl is null, ticking a counter t with a short sleep, about 10 s in total per the comment. In the fallback branch it stores _addInProcess, calls initVlcPlayerAddInUI, and returns true. BlocksManagerTask is never called there, even though it seems to be what drives polling. The comment even says the branch retries the UI setup "instead of starting polling". That is probably why a player that only appears on the retry never updates.

The simplest fix is to call BlocksManagerTask with _cancellationTokenSource.Token right after initVlcPlayerAddInUI and before returning true, and to correct the comment so it says polling then starts. I still need to check that BlocksManagerTask is safe to start from this thread, and that no other path can start it a second time for the same add-in. A test should force the slow-start branch and confirm that polling starts once and stops when the token is cancelled.